A textbox-and-button row added through AddTextBoxAndButton becomes editable whenever the bound value has a setter. Some forms need the text to show the value while letting it change only through the button's action, for example a picker dialog. Callers need a way to ask for the textbox to stay read-only even though the value is settable.

Right now AddTextBoxAndButton checks its strings and the action, then builds a TextBoxAndButtonSpec with rebuildContentsOnTextChange set to true. Whether the textbox can be edited is settled by the base spec's SetEditability. That probably keys off whether the value has a setter, so a settable value always gives an editable box. No argument lets the caller override that. I'm adding an optional readOnly parameter that defaults to false, so every existing call site keeps compiling and behaving as before. It goes to the spec constructor, which also gets a readOnly parameter defaulting to false.

In the spec I override SetEditability and pass isEditable && !readOnly to the base. Doing it there, rather than disabling the TextBox once in CreateControl, means the choice holds every time editability is re-applied. The flag can only remove editability, never grant it. Tests should check that a settable value with readOnly true gives a non-editable textbox while the button still runs its action. They should also check that the default still gives an editable box.